A chip wrapper in Privito.Helpers copies and exposes the chip's identity and services, such as Firmware, but it has no access to the chip's aPhy host application. Code that holds this wrapper, including one in proxy mode, cannot reach the aPhy app that programming and diagnostics over APhyApp now need. The wrapper should carry and expose it the same way it handles the other chip properties.

The helper keeps private copies of the chip's side, gender, firmware, unique id and USB modes, taken from the source chip in its copy code. Each is exposed through a property that defers to Owner when IsProxyMode is true and otherwise returns the local copy. Now that chips have an aPhy host application, the wrapper needs to expose it too. If it does not, callers going through the helper probably cannot get at the aPhy app at all.

I'll follow the existing pattern exactly: add an _aphyApp field, an APhyApp property with the same IsProxyMode ? Owner.APhyApp : _aphyApp shape, and assign it from chip.APhyApp alongside _firmware. Following the pattern keeps proxy behaviour consistent. A proxied wrapper always reports the owner's current app instead of a stale copy. The interface this class implements probably declares APhyApp, so that declaration still needs a look. A test should check that both the copied and the proxied cases return the right instance, including a null app.